After opening a director's or actor's titles and going back, the list cursor does not carry on from the director or actor I had opened. It should, so that browsing continues from where I left off instead of from a stale position.

In both the directors and actors branches, the code restores the list selection on the way back with SelectItemControl on CONTROL_LIST. It passes the stored indices d_Item and a_Item. It then reads #selecteditem to find the cover art. Those stored indices probably do not match the entry actually opened, so the cursor lands somewhere else, and the thumbnail lookup follows the wrong name. The list view already knows the right row through listView.SelectedListItemIndex. I will use that in both branches rather than trying to keep d_Item and a_Item in sync, since keeping two copies aligned is where this went wrong.

The existing back test only checks #selecteditem after returning and clicking 3. I will extend it for both views. The director case opens item 1, goes back, moves with select 0, and expects "Jean-Pierre Jeunet". The actor case does the same after click 3 and expects "Keanu Reeves".